IconWidget fails to construct in two situations where it should work. The first is when the widget's ImageMeta is not the first entry in its item metas. The second is when any of its image conditions has no ParamProperty. In both cases the widget throws instead of rendering the icon, so widget definitions have to be rearranged or padded to work around it. The widget should find its ImageMeta wherever it sits in the list. It should also accept conditions that don't name a parameter.

The constructor already checks that some entry in meta.ItemMetas is an ImageMeta. It then ignores that check and casts ItemMetas[0] with "as ImageMeta". If another item meta comes first, _imageMeta becomes null and the next access to ImageName fails. The existing comment admits that the first entry must be the ImageMeta. I prefer to select the first ImageMeta that matches over enforcing an ordering rule, because the guard already ensures First will find one. The comment then needs to describe the new behaviour.

The second problem is in the condition loop. Every condition's ParamProperty goes into paramIds, including null or empty values. The comment says such an id matches no device parameter and throws further down. I plan to filter out null or empty ids so that only real parameter names are subscribed. The new comment will say that such conditions are evaluated against whichever parameter changes. That is my intent, but the evaluation code outside this block still needs a check to confirm it actually handles a missing ParamProperty that way. A test should build an IconWidget whose ImageMeta is not at index zero and confirm it picks up the ImageName and InitialRotation. A second test should include a condition without a ParamProperty and confirm construction succeeds and that condition does not subscribe any id.